After activation, the saved licence file is not what the licence service sent. The tool rewrites it, dropping or changing whitespace, and it checks a document read differently from how the main program later reads the saved file. A licence accepted here can therefore be rejected by the main program. The tool should check the licence as the main program reads it and save it exactly as received.

Today SaveLicense loads the service's text into a plain XmlDocument, so insignificant whitespace is dropped on load. It verifies that document with a fresh XmlRsaManager and then writes it back with license.Save, which reformats it. So the tool checks one form of the licence and stores another, and neither is the byte-for-byte answer from the service. The main program reads the saved file with whitespace kept. I will load with PreserveWhitespace set so the tool verifies what the main program verifies. I will also write licenseText itself with File.WriteAllText instead of re-serialising the document, so no reformatting can creep in.

No test has a licence signed with the built-in key, so I am making the checker a replaceable RsaManager field. The test subclass overrides VerifyXmlSignature, so I still need to confirm that method is virtual and reachable from the test project. The test should serve an answer with newlines, tabs and mixed spacing, pass only when the document keeps its whitespace, and then compare the saved file with the served text exactly.